The UI test covering the "document missing" prompt only checks the negative path: it answers no and stops. The path where the user accepts re-downloading the missing documents is never exercised. The test should cover that path and confirm that a document deleted from the device comes back.

Right now the test opens the Dump Truck rating specification and asserts that the AssetActionsPage shows "Dump Truck Savings.pdf". It then goes back and taps Mixer. That raises the prompt titled Strings.DocumentMissingTitle, and the test answers false. Nothing proves that accepting the prompt does anything. I want to answer true and observe the effect. The Mixer has no document, so the visible effect has to come from another file. The prompt is meant to re-download the documents missing on the device. So I keep a reference to the Dump Truck AssetMediaFile and delete its Path from disk before going back. After answering yes, RunUntil waits for that file to exist again.

Deleting the file before navigating back matters. Otherwise the file is already present and the wait proves nothing. The test should pin down that accepting the prompt restores a missing file. It should not depend on timing, which is why I poll with RunUntil rather than assert right away.